Two menu bugs need fixing. A player who has no alias yet gets a crash when opening the local high-score list, when it should show rank and points rows. After switching language, the high-score button label stays in the old language while other labels update.

While filling local high-score rows, the code calls ApplicationModel.UserInfo.Alias.ToUpper() for every row. The comment there says local scores carry no alias, so each row shows the current user's alias. A player who has never created a name has a null Alias, so this throws, and the local list never appears. I'll fall back to an empty string before upper-casing. That leaves the row's alias text blank. I won't skip the alias text or put in a placeholder name. A test should start with no user, add a couple of local scores, open the local header, and expect rows like "1  900", "2  300" in descending order.

The language refresh method calls Refresh on the settings label, the apply and reset buttons, and others, but never on highScoreBtnTxt. So that label probably keeps the old language until it is rebuilt. I'll add a Refresh on it, cast to TextI18N like the settings label. A test should switch to German and check that the label reads "BESTENLISTE".